In the agent config API client, the plain methods such as Fetch and FetchInternal take an operationIndex argument but quietly drop it. The WithHttpInfo call always runs with its default index. Callers who pass an index expect it to be honoured, so the wrapper methods need to pass it on.

The wrapper methods take an operationIndex parameter. In one related file Fetch has the signature with a default of 0, and in this file the parameter is probably declared the same way. The wrappers call FetchWithHttpInfo() or FetchInternalWithHttpInfo() with no arguments and keep only Data. Because of that, the WithHttpInfo variant falls back to its own default index whatever the caller supplied. Any per-operation settings keyed off that index, probably the operation's configuration lookup, then resolve to the wrong operation. The fix is to pass operationIndex straight through. I don't want to change the default or remove the parameter, because both would break the public signature.

The same pattern appears in sibling API classes, including Update, which should pass operationIndex next to updateRequest. Its null guard on updateRequest stays in place. I still need to check the async variants and any other generated wrappers for the same omission. A test should call Fetch with a non-zero index and assert that the WithHttpInfo path receives that same index.